NewSaleItemTemplate builds its own red, margined, vertically centred label row, the same look SimpleListTemplate already gives. Only the bound property differs. The duplicated styling can drift apart between list rows. The row should share the common template's look while still showing the sale's number.

Right now NewSaleItemTemplate is a ViewCell whose constructor makes a Label with a horizontal margin of 10, ColorPalette.RED text and centred vertical alignment. It binds Text to "GetNumber". That is the same label SimpleListTemplate builds, except SimpleListTemplate always binds to its fixed PROPERTY, "Item", so it can't be reused for a row whose property is named differently. PromoterLocationTemplate has the same copied block bound to "Name".

I'd rather not copy the styling into a shared helper method. Instead I let SimpleListTemplate take the property name through a protected constructor, and have its parameterless constructor forward "Item" so existing users behave as before. NewSaleItemTemplate then derives from it and passes "GetNumber". The UpLive.UI.Constants and Xamarin.Forms usings are no longer needed here, and PromoterLocationTemplate gets the same treatment with "Name".

A test should check that the label in a NewSaleItemTemplate binds to "GetNumber" with the same margin, colour and alignment. It should also check that a plain SimpleListTemplate still binds to "Item".